The document navigation filters for subcontracting (Terzisti) still check old, fine-grained licence modules. "Ordini Produzione" and "Piani MPS" depend on the subcontracting manager module. "Packing List" depends on a customer-order sub-module. The licence catalogue is moving to product-level modules. These filters should follow the module a customer actually buys: production documents go with the production module, and the packing list goes with the packing list module. Otherwise the filters are enabled or disabled for the wrong installations.

Today `OnDataLoaded` appends "Ordini Produzione" and "Piani MPS", both unchecked, with `IsEnabled` tied to `ModuliBase_ManagerLavorazioniConto`. That is the subcontracting-manager module, not production. So a site licensed for production but not for that manager sees the filters disabled, and the reverse case sees them enabled. "Packing List" is only added when `OrdCli_PackingList` is licensed, and its `IsEnabled` uses the same check. The other navigation pages are being moved onto the consolidated `ModuliGestionali` members in the same way, so the old members probably go away. I want this file on the same vocabulary rather than keeping aliases that would blur which product gates what.

I keep the structure as it is. Both production filters stay always present and unchecked, and only their enabled state depends on the production module. Packing List stays conditionally added, and both its guard and its `IsEnabled` move together to the packing list module. Because that filter can be absent, the later lookups that null-check it must stay as they are. Any code that finds these filters by position still needs a look. I also need to search the project for leftover references to the retired enum members. A test should cover three things. With the production module licensed, both production filters are enabled and unchecked. Without it, they are present but disabled. "Packing List" appears only when the packing list module is licensed.